The label printing code gives the same values different, misleading variable names from one layout to the next. In one layout `meio` holds the character cut for the margin loop. In another, `meio` holds the brand row offset (0 for Selvitro, 8 otherwise). In a third, that same offset is called `quantidade`, although it is not a count, and a comment has to say so. Anyone adjusting label positions has to reread each block to work out what a name means. I want each concept to carry one clear name in every layout. Printed output must not change.

Several label layouts in this class repeat the same packaging text logic. Each checks lblEmbalagem.Text for a '/'. With no slash, the text prints as one line at size 20. A margin starts at 50 and drops by 5 for each character past the ninth, then clamps to 0 once it reaches 4 or less. With a slash, the text splits into two lines: a weight line at row 200 (201 in the layout without an offset) and a unit line at row 218 (219 there), and the unit line starts further left when its first part is exactly 17 characters long. Two of the layouts also subtract a brand offset from those rows. The offset is 0 for Selvitro, which also draws an extra vertical line, and 8 for every other brand.

The trouble is only the names. In the first layout, the cut of 9 sits in a variable called `meio`. The second layout names its cut `corte`, but uses `meio` again for the brand offset. The third layout calls the brand offset `quantidade`, and its comment has to warn that this is an offset, not a count. That name also sits next to `quantidadeUnidade`, which really does hold quantity text. So one name means two different things, and one concept goes by two names. Anyone who compares the layouts to move a row or a column is likely to misread them.

I will give the cut one name, `corte`, everywhere, because the other layout already uses it and its meaning is plain. The brand offset becomes `deslocamento` in both layouts that have one. The comments that describe these variables get updated with them. The third layout's comment no longer needs to argue against its own variable name, so it simply says the value is the brand offset.

The repeated slash logic invites a bigger step: pull it into one helper that takes the row offset and the column values. I am not doing that here. The layouts differ in small ways. The columns are 55 against 50 and 43/52 against 38/47, and the vertical line lengths are 210 against 205. A helper would need all of these as parameters, and it would change the structure of code that drives physical labels. Renaming first makes the shared parts easy to see, so a later merge can be judged on its own.

Before renaming, I need to confirm that `deslocamento` and `corte` are not already declared in those method scopes. C# would reject a duplicate local, but I should also check that no outer use of the old name is left behind. I also need to check whether `meio` is read anywhere else in the first layout beyond the loop bound, because every use has to move to the new name. Every arithmetic expression stays the same: 203, 200 and 218 minus the offset, the same column constants, and the same condition for 17 characters. The string "quantidade" inside `quantidadeUnidade` is a separate identifier and must not be touched.

A test should pin down the element coordinates each layout sends to the printer, both before and after the rename. It should cover a Selvitro label and a label for another brand, with and without a slash. It should check a first part of exactly 17 characters and one of a different length. It should also check the margin at 10 characters (45) and at 19 or more (0). If coordinates are captured through a fake printer, identical output across all of these cases confirms that only names have changed.